Two settings tests each write a temporary config file, bind the mod's settings to it, and then rebind to the session's config file, with that boilerplate repeated in both. I want that setup and restore shared in one place so new settings tests can't forget to restore the session config.

Today the migration tests in JobTests and RuleTests each write text to a file, call StarPlatinumConfig.Bind on a new ConfigFile at that path, and run their asserts in a try. In the finally they rebind to "BepInEx/config/local.starplatinum.cfg". Because parallelization is disabled, the state that later tests depend on is this rebind. If a test left it out, it would quietly leak the wrong config into the tests after it. The logic is the same in both places; only the file name (old.cfg vs custom.cfg) and the content differ.

I'll put a helper on the static Play class, since that is where the shared test plumbing already lives. It takes the initial text and an Action<string> that receives the full path. The RuleTests case needs the path because it reads the saved file back and rebinds it a second time inside the body. A single fixed file name works because tests run one at a time. The restore has to stay in a finally so a failed assert still rebinds. The JobTests file then no longer needs its BepInEx.Configuration using. Both tests should keep asserting exactly as before.